The camera focus code in this tuner names its local variables misleadingly. The variable holding the car's forward direction is called "forwardFlat" even though the comment just above it says the full forward vector, pitch included, is used. In the spoiler focus code the customizer is shortened to "cust". A reader can take the first name to mean the vector has been flattened and misjudge where Front, Rear and Hood shots aim. The names should say what the values are, and camera behaviour must not change.

The focus calculation takes vehicle.transform.forward unchanged and stores it in forwardFlat. It then offsets from the bounds centre by that vector scaled by Length times 0.38 for the Front and Rear shots, and by 0.25 for Hood, where it also adds an upward offset. The comment says the car's full forward vector is used, pitch included. The name suggests the vector has been projected onto the ground plane. Nothing projects it, so anyone reasoning about a pitched car would go wrong.

I could make the code match the name by flattening the vector and normalizing it. That would change where the camera looks on a sloped car and would contradict the comment, so the cleaner fix is to rename the variable to forward. In SpoilerFocus the abbreviation cust becomes customizer, which also matches the name used for the same type in the save-key code. This belongs to a wider naming pass in the project: other places get the same kind of treatment, such as main becoming controller, g becoming saveKey, and child becoming wheelCollider. Those are in their own files and need nothing from this one.

These are local renames only. Every use has to be updated inside its own method: the three uses of forward in the switch, and the null check plus the SpoilerManager access for customizer. No field or public name changes. The spoiler index bounds check and the fallback to the rear anchor stay as they are. A test does not need new assertions. Existing camera framing checks should still pass, and if one exists, the focus point for Front, Rear and Hood on a pitched vehicle should come out identical before and after.